The routine that collects the contents of the DllActionDecl section from the configuration XML into a string sometimes produces text that is not well-formed XML. An empty `<DllActionDecl/>` makes everything after it be collected. Empty child elements come out as unclosed start tags. Characters such as `&`, `<` or quotes in attribute values or text are written out unescaped. The file also stays open if reading fails part way. The collected text needs to be valid XML reflecting the section, and the file should always be released.

Right now the reader walks the document and sets `DllActionDeclFlag` to true on any `DllActionDecl` start element. Each descendant element is rebuilt as `'<' + name + attributes + '>'`, and text values are appended to `safeData`. The reader reports `<DllActionDecl/>` as an Element node but probably gives no matching EndElement, so whatever clears the flag never runs and later siblings leak into the output. I'll set the flag to `!xmlR.IsEmptyElement` so an empty declaration captures nothing. The same gap applies to empty descendants: `<Foo a="1"/>` becomes `<Foo a="1">` with no close tag. I'll read `IsEmptyElement` into a local before walking the attributes, because `MoveToNextAttribute` moves the reader off the element. Then I'll emit `/>` when the element is empty. An empty `DllAction` element carries no content, so I'll skip it entirely rather than emit a self-closing one.

`xmlR.Value` gives decoded text, so an attribute written as `&amp;` or `&quot;` comes back as a raw `&` or `"` and breaks the rebuilt markup. Text nodes have the same issue with `<` and `&`. `SecurityElement.Escape` already turns the five XML special characters back into entities. It's available without new dependencies and is simpler than building an `XmlWriter` around a string just for this. I'll apply it to attribute values and text. Element and attribute names come from the parser and need no escaping.

The reader is never closed. I'll wrap the read loop in try/finally and close it there, so an exception from malformed input doesn't hold the file open. The other node cases, probably including the end-element handling, stay as they are, though they still need a look.

Tests should cover:
- an empty `DllActionDecl` followed by other elements (nothing captured)
- empty and non-empty children
- attributes and text containing `&`, `<` and `"`

The output should parse back as XML each time.